The MsSql and PostgreSql storage classes each contain their own copy of the rule that reads a database's connection string from settings and falls back to the Core database. Keep that rule in a single shared place so the copies cannot drift apart.

Today the MsSql class's GetConnectionInfo looks up the connection string for the given database name under "MsSql". If that is absent, it falls back to the "Core" entry, and if that is absent too it throws an InvalidOperationException naming databases.Core.MsSql.connectionString. It returns a SqlConnectionInfo built from the string with a null second argument. The PostgreSql class repeats the same logic word for word, with only the type string changed. I am making the database type a parameter of one shared extension on IGlobalAppSettingsSnapshot and having both GetConnectionInfo methods forward to it. Both keep their public signatures, so callers probably need no change.

The error message now interpolates the type. A test should pin down three things for each type: a database-specific string wins, a missing reports entry falls back to Core, and missing Core throws the message naming the correct type.